When a receipt is entered on the receipt screen and Facturar is pressed, it is saved to the series' book with its subtotal, VAT, total and receiver, but its CFDI never comes out. The receipt is not stamped by the PAC, has no UUID, and nothing lands in the month's comprobante book. Facturar should finish the job the way invoices do: save the receipt, generate and stamp its CFDI, store the comprobante for the current month, record the UUID on the receipt, and tell the user the invoice was generated and stamped successfully. Receipts need stamping to be valid fiscal documents.

Today the receipt screen xFEC501011 takes a branch and a customer, picked by their keys through c_txtReciboSerieId_Leave. It works an entered amount of 116 with VAT out to 100 plus 16. Facturar then saves the operation to the series' book, and the test reads it back through CLS_OperacionBAL.GetOperacion using the screen's Numero field. That is where the flow stops. The saved operation never becomes a CFDI, so no comprobante is written, IsGenerated stays false, and there is no UUID. The screen also reports nothing, since the answers collected during the run are empty before Facturar and the test never checks them afterward.

The gap is that the receipt's Facturar skips the generate-and-stamp step that invoices go through. I want to call the same generation and stamping path the invoice screen uses, not write a receipt-only path. That keeps one place that builds the CFDI, sends it to the PAC and files it in the monthly eFact_Cfds book. A separate receipt path would have to repeat the book naming, UUID handling and XML storage, and could easily drift from the invoice path. The success message should be the invoice's own, "La factura se ha generado y timbrado exitosamente.", so the user sees the same confirmation either way.

Things to watch. Stamping must only happen after the save succeeds, because the comprobante is keyed by the series code and the operation's Id. If stamping fails, the saved receipt should probably stay saved but not marked generated, with the error shown rather than swallowed. The month's book is named from today's date in yyyyMM form. A receipt at a month boundary therefore goes into the book for the day it is generated, which matches how invoices presumably behave. The receiver here is the generic XAXX010101000 RFC, so the CFDI building must accept it for receipts.

Beyond the screen, the operation record needs its IsGenerated flag and UUID set once the PAC answers. I still need to check whether the shared generation code already does this for any operation, or whether it assumes an invoice-specific type. The series here is created with the FACTURAS comprobante type, which probably lets the existing generator treat it like an invoice. I should confirm the receipt operation has every field the generator reads, such as the forma de pago "01" entered on screen.

For the test, I wrap the existing scenario in xFEC500010Tests.WithStamping so the PAC is faked the way the invoice tests fake it, with no real stamping service involved. After Facturar the test should pin down five things. The only message shown is the success text. The saved operation reports IsGenerated. CLS_ComprobanteBAL.GetComprobante("RCB", Saved.Id) returns a comprobante whose ComprobanteBookId is the current month's eFact_Cfds book. Its UUID matches the one stored on the operation and appears as a UUID attribute inside CFDXML. Its Total is 116.

The earlier assertions stay as they are: the customer's name resolving to "Cliente Recibo", the 100.00, 16.00 and 116.00 breakdown, and the saved amounts and receiver RFC. Together they show the new stamping does not disturb the calculation or the save that already worked. I also update the test's summary so it says the receipt is now stamped into the month's comprobante book with its UUID.